The simple set-bonus key parser labels its first result "tier", but the key actually carries an item set id. Tier is a separate, optional property of a set. The name should reflect what is returned, so callers don't treat set ids as tier numbers. Unused imports should go too.

ParseSimpleSetKey casts the key to a string, passes it to SplitSetBonusKey, and returns a tuple named (tier, threshold). ItemSet keeps Id separate from a nullable Tier that is filled in only "if known", so the first element is really a set identifier. Calling it tier invites mixing it up with ItemSet.Tier. I will rename the element to setId and leave the parsing alone. Separately, nothing in this file seems to use the static import of CyvaRa.TrConstants, so I'll drop it and let the compiler confirm.

Tuple element names are compile-time only. Positional deconstruction and the runtime type stay the same. Any caller that reads the element by name as .tier will stop compiling, though, so I still need to look for those and update them. A test should parse a known key and check that setId and threshold come back in that order.